The Xpartner connector sometimes reports no error when the supplier refuses. This happens when login, delivery data or an order comes back false with an empty error list. A product lookup that comes back false can also make the article vanish from the result. Every refusal should give the article a readable error, so these failures no longer pass for success.

Today, when login fails, the code first sets "LoginResult false". If `lrc.errors` is non-null it then overwrites that message with `Join(lrc.errors, ";")`, even when the join is empty. An errors element holding one empty item therefore wipes out the message. The delivery-data and order branches are weaker still. When `ddr` or `orderResult1` is false they set an error only if `errors` is non-null, so a bare false leaves `error` untouched. In the product loop, the branch where the product result is true builds `ai` and adds it, but the false branch adds nothing. That article simply disappears from `ret`.

I'll keep the shape that login already has and use it in all three places. Each one first sets a fixed fallback: "LoginResult false", "DeliveryDataResult false" or "OrderResult false". The supplier's joined errors replace it only when the join is non-empty. For products, the false branch will add `SetArticleError(i, "ProductResult false")`. That keeps the result aligned with the requested codes, in order. Tests should pin down four things: a login with an empty error item, a bare false order, the order's quantity still being -1, and an unknown code in a read producing "ProductResult false" in its slot.